The doctor availability query orders visiting days with an inline array of weekday names. The same ordering is repeated in the booking grid query, so the two can drift apart. Both should sort days Monday through Sunday from one shared definition, and the query text should get simpler.

Right now the avldays subquery builds its string_agg order with array_position over a literal array of 'Monday' through 'Sunday', casting v.visingd to text. The booking grid's ORDER BY has the identical expression. If the day set or spelling ever changes, both strings have to be edited the same way, and the inline array also makes an already long concatenated query harder to read. I'll call a database function, weekday_no(v.visingd), in both places. That keeps the ordering rule in one spot, and the C# strings stay short. Another C# constant holding the array text would still leave the SQL duplicated in spirit and wouldn't help other queries.

The function has to exist in the database before this code is deployed, and that still needs a look. It must return the same order array_position gives today: Monday first, Sunday last. For a value not in the array, array_position returns null, and under string_agg's default ascending order nulls come last. weekday_no should probably mirror that so days it doesn't recognise still sort to the end. A test should check that avldays for a doctor with scattered days comes back in Monday-to-Sunday order, and that the grid rows come out in the same order.